The digging calculator form still points at the save-button type enum by its old ZalriVia.GraphicClasses.NewGraphicClasses path. That enum now belongs under TorlaLin.DrawingClasses, so the form no longer builds. It needs to refer to the enum's current location so the project compiles again.

In this form's setup, after the regular back button is wired to backButton_Pressed, saveButton is created by calling GetSaveButton on mainMenuForm.gmc.buttonMet. The call passes SaveButtonTypes.Calculator, fully qualified under ZalriVia.GraphicClasses.NewGraphicClasses.ButtonSettingsMethods. ButtonSettingsMethods now lives under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses, so that path no longer resolves. Other forms across the solution are being pointed at the same namespace. Some of them had also been passing a bare ZalriVia.GraphicClasses.Calculator.

I could add a using directive and shorten the reference, as a few GPS forms do. Here I would rather write the fully qualified TorlaLin path in place. That keeps the fix to one line, and it avoids the short name GraphicClasses possibly being ambiguous inside ZalriVia namespaces. The Calculator value, backButton and the saveButton_Pressed wiring stay as they are. Any remaining references to the old namespace probably need a search. The check that matters is that the solution compiles and this form still shows the calculator-style save button.